When a trip order is converted, the third-party company name is filled from the wrong field, so the wrong company shows for third-party orders. Trip stops also lose their GUID during conversion, which breaks matching a stop back to its stored counterpart. Both values should carry through unchanged.

The converter in TELLALIX.Mobile.Core.Entities.Convertor builds the target object field by field. For ThirdPartyCompanyName it reads tripOrder.CompanyName, which is probably the order's own company and not the third party's. Every other third-party field except ThirdPartyManagerName reads its matching ThirdParty* member, and the source probably has a ThirdPartyCompanyName property that I need to confirm. So the fix is to read tripOrder.ThirdPartyCompanyName. When an order has no third party, the value will now likely be null or empty rather than showing the main company's name. That is the correct result, though any display code that expects a value should get a look.

In the stop mapping, TripId, Modified and ModifiedBy are copied, but Guid is not. The new stop therefore gets a default GUID and loses its identity. I will copy tripStop.Guid across. Only this file changes, so the target stop type must already have a Guid property. A test should convert an order whose CompanyName and ThirdPartyCompanyName differ and check that the third-party name is used. It should also check that each converted stop keeps its source Guid.